In the new-file dialog, pressing F1 while the band list, the OK button or the Cancel button has focus shows no help. Users of this dialog should get the same context help that the dialog itself offers, no matter which control has focus. The configuration and main-visible dialogs have the same gap and need the same fix.

Today the designer code of the new-file dialog wires bandListBox only to DoubleClick, and the two buttons only to their Click handlers, where any is shown. None of these controls has a HelpRequested subscription. In WinForms, F1 raises HelpRequested on the focused control first, and it bubbles to the parent only if the event is not handled. So whether help shows up depends on what the form does with an unhandled request, and that still needs a look. The cleanest fix is to route each control's HelpRequested to the dialog's existing newFile_HelpRequested handler, which probably already opens the right help topic. That beats writing a handler per control or relying on bubbling behaviour.

I do this in InitializeComponent, in the same style used for the configuration and main-visible dialogs, with one shared handler per dialog. I should check that newFile_HelpRequested exists and sets e.Handled so help does not open twice. A test should press F1 (or raise HelpRequested) on each control and check that the help for this dialog opens.